This grid renderer draws the combo drop-down and spin buttons through single-letter helpers on JNSAC, while the neighbouring renderers call descriptively named drawing routines on JNSFC. Those calls should go through the same readable helpers, so all renderers draw these buttons the same way and a reader can see what each call paints.

Right now the button-painting switch calls JNSAC.b for the drop-down arrow on CardCell or CellColumnButton with ButtonStyle.DownArrow, and for CellDropDownButton. It calls JNSAC.l for both CellDownButton and CellUpButton. What b and l mean is unclear from their names. The sibling renderers are moving to JNSFC.DrawComboDropDownButton and JNSFC.DrawSpinDown for these cases, so this file is the odd one out. I'll point the drop-down cases at DrawComboDropDownButton, still passing !item.Disabled as the enabled flag. I'll point both spin cases at DrawSpinDown, keeping Hot, Pressed and the literal true, so each case keeps its current arguments.

I'm leaving the JNSAC.a calls alone for the push-button, FilterClearButton and FilterRowDropDown cases. Another renderer maps its JNSFC.a to DrawPushButton, but I haven't checked that JNSAC.a is the same routine, so swapping it would be a guess. I still need to confirm that JNSAC.b and JNSAC.l draw the same thing as the JNSFC methods before retiring them. A visual or snapshot test should check that the drop-down and spin buttons look the same in hot, pressed and disabled states as they do today.